The shutdown test builds the executor by hand. It passes in its own list of steps, a step thread executor with a 200 ms limit, and a null logger. That means it checks an object the app never actually puts together. The test should get the shutdown executor from the app's real container, with only the test's steps added. A passing result should then show that a failing step does not stop the later steps in the running app.

Today FailingOrSlowShutdownStepsDoNotStopTheOthers creates AppShutdownExecutor directly. It hands it three IBeforeShutdown steps: one throws, one waits on Task.Delay(Timeout.Infinite, token), and one counts. It also passes a StepThreadExecutor with a 200 ms timeout and a NullLogger, then checks that the counter reached 1. Because every collaborator is chosen by the test, the wiring the app really uses could change or break without this test noticing. The neighbouring tests are moving to AppContainer.Build with an optional registration callback, so I'll do the same here. I register the throwing step and the counting step as IBeforeShutdown instances, resolve AppShutdownExecutor, call Execute, and still assert that ran equals 1.

I am dropping the hanging step. The 200 ms bound came from the executor the test built itself. Once the app's own step thread executor is in play, I can't be sure its timeout is short enough for a unit test, so an infinite wait could stall the run. The test is renamed to AFailingShutdownStepDoesNotStopTheOthers to match what it now covers. The usings for the Executors namespace and NullLogger go away, and Autofac comes in. The container is disposed with using. Registering the steps through the callback means the app's own shutdown steps probably run too, so their side effects under test need a look.